When a user saves an import definition from the list's data-input dialog (データ入力 → 設定保存 → 新規), for example a tab-separated Unicode text file, the automatic input (自動入力) in the list does not read the file the way the definition describes. Saved definitions should carry their file kind so that unattended imports read the file correctly, whether it is Excel, tab-separated or comma-separated.

In dRInOutSetting, both the save path and the add-new path write the custom settings into STbl: InOutFileType, InOutKugiriMoji, InOutQuotation, InOutEncode and the rest. They never set InOutType. The automatic imports probably read InOutType, in FRList, FRFind and FRSelectBox, so a definition saved here gives them no usable kind and 自動入力 misreads the file. I could teach each of those readers to work the kind out from InOutFileType and InOutKugiriMoji. Writing InOutType at save time is simpler, though: it fills the field the readers already use, and it is one expression repeated in the two places that fill a row. The mapping is "Excel" when CustomFileType is "Excel". Otherwise it is "TextTab" when CustomKugiriMoji is "Tab" and "TextCsv" for anything else, so a comma or any other separator falls to CSV. I'll add a comment saying why the field is duplicated.

A second problem turns up on the read side. The saved separator is stored as the word "Tab", and Drprogres uses CustomKugiriMoji directly as the delimiter. So Drprogres must map "Tab" to vbTab, or a tab file still splits wrongly. The test should save a tab-separated Unicode definition through the dialogs and run 自動入力 from FRList. It should then assert that the row with 060-0001 lands in DSData with 高橋次郎 in F003.